The resistance value parameter for the MTP indoor feature is capped at 10000. Users with sensors whose resistance is above that cannot enter it. The upper limit should be raised to the full unsigned 16-bit range, 65535, so these sensors can be configured.

Right now the parameter setup gives MTPIndoorParameters.Resistancevalue a Min of 1 and a Max of 10000. The other limits nearby are Betavalue from 0 to 5000, MinValueDistance bounded by MIN_VALUES_DISTANCE + 10, and SelectedResistance bounded by the count of _availableResistances. The cap of 10000 looks arbitrary. The value is probably sent to the device as an unsigned 16-bit field, so 65535 is the natural ceiling. Raising only the Max keeps the Min of 1 and leaves the other parameters as they are.

I could hard-code a bigger guess, but tying the limit to the 16-bit range keeps it safe to serialize. Only this one line changes, so I still need to check that the serialization path, any UI slider or validation, and anything that builds _availableResistances all accept values up to 65535 without overflow. A test should show that 65535 is accepted, that 65536 is rejected or clamped, and that 1 is still the minimum.